When the cloud replies with error code 49 during a direct-channel call, the code closes the bad handle, waits, and opens a new one, but the retry still sends the request with the old handle. So the retry fails again for the same reason. This affects the fire send/read/write, raw read/write and prime command calls. In three of those the reopen result is not even checked. After a successful reopen, the retry should carry the new handle. If the reopen fails, the call should stop at once with an error instead of looping.

Each of these direct-channel methods runs a retry loop. It sends Query, reads the returned code into rdmet, and on certain codes tries to recover before bumping nummet. For code 49 the recovery is the same everywhere. It calls DirectClose on the current Handle, sleeps 2 s, and calls DirectOpen with Handle by ref. In the DIRFIRESEND, DirectFireRead and DirectFireWrite methods, a non-zero DirectOpen result already sets rdmet to 1 and breaks. In the DIRAWREAD, DIRAWWRITE and DIRPRIMECOMMAND methods, the DirectOpen result is simply ignored.

The real defect is shared by all six. Query is a JSON string built earlier by CompilaJSon_Req from MyParam, and it embeds the handle that was current at that moment. DirectOpen updates the local Handle, but neither MyParam.Handle nor Query changes. So the next pass through the loop resends the stale request with the handle we just closed. The existing comment in the first method even says so. Code 49 is therefore never truly recovered from. The loop just burns its attempts.

The fix I want is local to each 49 branch. After a successful DirectOpen, I assign the new Handle to MyParam.Handle and rebuild Query with CompilaJSon_Req. I pass the same command name that method uses for its request: DIRFIRESEND, DirectFireRead, DirectFireWrite, DIRAWREAD, DIRAWWRITE or DIRPRIMECOMMAND. I should check each name against the one used when Query is first built in that method, so the rebuilt request has the same form. I could instead move the Query construction inside the loop. But that reshapes every method and touches the send path for all codes, not just 49. Patching only the branch keeps the change small and matches the existing pattern.

For the three raw/prime methods I also add the same DirectOpen check the fire methods have: on non-zero, set rdmet to 1 and break. Without that check, a failed reopen would leave Handle in whatever state DirectOpen left it. The rebuilt Query would then carry a bad handle. Stopping with a generic error is more honest than spending the remaining attempts on it. This makes all six methods behave the same on code 49.

The 62/4 branch in the raw read method also reopens without checking the result, and I'm only correcting its comment wording here. Whether that branch and its siblings rebuild Query after reopening needs a separate look. The same stale-handle problem may well apply there. Elsewhere, the break leaves rdmet at 1. I should confirm what the code after each loop does with that value. It is probably an error return, the same as the fire methods already rely on.

A test should fake a server that answers 49 once and then succeeds. It should assert that the second request carries the handle returned by the reopen, not the closed one. A second case should make DirectOpen return non-zero after a 49 and assert that the method exits without further sends and reports the error tied to rdmet 1. Both cases should run for each of the six methods.